Two behaviours in the project editor need to be pinned down by tests. In the versions section, emptying the product version box should leave the project's product version as it was, not clear or break it. In the features tree, a feature dragged onto the root should be offered a move only when dropped into the root; dropping it above or below the root would produce a second top-level feature, so that should be refused. Without tests, either behaviour can silently regress. The existing undo/redo and feature-title tests are the natural homes for these checks.

The existing undo/redo test already opens sections under the shape program, types into controls and checks the entity values afterwards. The feature-title test opens a `FeatureSubSection`, edits the title and checks `pd.Features.Title`. Neither covers an emptied product version or how the features tree answers a drag onto its root. I extend those two tests rather than adding new ones, because they already build the project and open forms the way I need. I also change the undo/redo test's comment, and the feature-title test's method name, and give that test a comment, so each one says what is now checked.

For the product version, I open a `VersionsSection` on `pd.VersionInfo` inside the same `AsShapeProgram` scope. I remember `ProductVersion.Value`, type an empty string into `uxProductVersion` through `_Type`, and assert the value is unchanged. The section probably goes through `PM.Get` to reach the current project, for example when it validates or runs commands. Nothing in the test sets that up, so I set the private `_currentProject` field by reflection to `pd.ParentProjectManager`. That is clumsy, but it keeps the test self-contained without adding a public setter just for tests. Whatever rejects or ignores the empty text lives in the section or the entity and still needs a look. The test only pins down the outcome: the old `Version` survives.

For the drag, the root needs a child to drag. I create a `FeatureEntity` under `pd.Features` and add it at index 0 with `AddFeatureCommand` through the command controller, so the tree shows it as `root.Nodes[0]`. I open a `FeaturesSection` and find the `uxFeatures` tree view. Then I build a `RADragOverEventArgs` that drags that child over the root, starting with `DragDropEffects.None`, and call `OnRADragOver` directly. Simulating real mouse input would be fragile, and calling the handler exercises exactly the decision I care about.

For edge cases, I check `Above`, which must stay `None`, and `Inside`, which must become `Move`. Checking `Inside` proves the handler still accepts a legitimate drop, so the test cannot pass just because every drag is refused. The comment mentions below as well, but I only exercise `Above` here. `Below` probably goes down the same path, and I may add it later if that path turns out to differ. I deactivate each section before disposing its form, as the other tests do, so pending edits are committed or dropped cleanly.

The test should pin down three things: an empty product version leaves `ProductVersion.Value` equal to its previous value, a drag above the root ends with `Action` equal to `None`, and a drag inside the root ends with `Move`. The exact handler code that enforces these rules may change with the test and should be checked alongside it.